The pursuit start-time engine still refers to names from the old competition model. The timing-accuracy values, the person checking-status values and the per-day results type have all changed. It needs to work with the current model again, with the same pursuit behaviour, so start lists can still be drawn.

Two spots in this engine still use the old model. The constructor converts maxPursuitTimeInSeconds into the competition's timing accuracy, and it names the source unit as Competition.TimingAccuracy.ETimingAccuracy1000. The parameter name says the input is seconds, so I'll pass TimingAccuracy.Second as the source and keep the same CalculationsHandler.ConvertTime call. The loop over persons for a day skips anyone whose checking status is OK and whose result is at least 1. Today it compares against (int)Database.CheckingTypes.EOk and reads Item2 of a tuple in ResultsOfDays.

The model now holds a single value per day in ResultsOfDays and offers Person.CHECKING_STATUS_OK. I'll compare against those directly and keep the >= 1 threshold exactly as it is. I'm only rewiring names, not changing the rule. The engine that uses AdditionalSettings is being moved to the new enum names in the same pass. Other uses of the old checking-type enum or the tuple results probably need a search too.

A test should check that the converted maximum pursuit time matches the seconds input at a given accuracy. It should also check that an OK person with a result of 1 is skipped while others are still handled.